When the party purchase summary report's stored procedure call fails, for example because of a bad filter, a timeout or a database error, the page stays stuck in its loading state and the user gets no explanation. The failure should end the loading state and show the error message to the user.

The report calls `_db.GetDataAsync<R_PUR_SUM_REG>` on `@YEAR.[GET_PARTY_PUR_SUM]`. It passes the dates, `sumOf`, and the book, item-group and item id lists joined into comma-separated strings. Nothing guards this call. If it throws, the exception escapes the handler, `loading` is probably never cleared, and the rest of the method never runs, including the column width and visibility reset. The user sees a spinner that never stops and no reason for it.

I'll wrap only the data call in a try/catch. In the catch I set `loading = false`, call `StateHasChanged()` so the UI updates before the blocking dialog appears, show `ex.Message` through `js.InvokeVoidAsync("alert", ...)`, and return early, so no later code runs on missing data. Keeping the try narrow leaves failures in the later layout code visible. A test should make the procedure throw and check that loading ends, an alert is shown with the message, and `detailRows` is not processed further.